When the user's LocalAppData path contains a space, as a profile folder name often does, the MD02 panel's upload of local records to the cloud fails. The fbexport pipe command breaks on the unquoted paths, so readings never reach the cloud database. Uploads should work regardless of the profile path.

The MD02 upload builds a cmd.exe "/C" line that pipes a local fbexport export into a cloud fbexport import. Today neither the fbexport executable path nor the local .fdb path under LocalAppData is quoted. A profile folder with a space splits them into separate arguments, and the pipe fails. I will quote both paths. cmd drops the first and the last quote of its line, so on Windows the whole line also needs one more pair of quotes around it. Under Mono that extra pair would make the line split wrongly, so I add it only when Type.GetType("Mono.Runtime") is null. The cloud path under /etc/soltenor stays unquoted, since it holds no space.

For the test, the existing upload test for MD02 already checks one cloud row. I will extend it to run inside a LocalAppData folder that has a space: register 1=240 and 2=460, read the panel, fire timerRegistro_Tick, and call UpaRegistros. Then I query the cloud MD02_4 table ordered by Data and pin that the temperatures are exactly 23.5 and 24. That shows the second batch arrived through the space-containing path.